The caries statistics report prints wrongly. In the per-class summary, each class table should start on its own printed page, but today page breaks come out in the wrong places and classes run together. In the student detail listing, a student whose examination result is all zeros is meant to be left out. Instead the report keeps a half-written row with only their name and basic details, and the row numbers skip. Also, a data reader opened while loading the class list is never closed before the next query. Printed reports should paginate per class and list students cleanly.

In the class summary loop, the wrapper div for each class gets "page-break-after:always" only when c2 == classtotal.Values.Count - 1. So at most one class gets the break, and with no break between the others the tables flow together on paper. What I want is a break after every class except the last. I'm changing the test to c2 != classtotal.Values.Count. That fits if c2 is counted from one at this point, probably because it is incremented before this line. I still need to check where c2 is initialised and incremented. If it is zero-based here, the last class would also get a trailing break, giving a blank last page. A printed run should show exactly one class per page and no blank page at the end.

Just above that loop, command.ExecuteReader(CommandBehavior.CloseConnection) opens odr, and the code then replaces odr with the result of AccessSQL.ExecuteReader without closing the first reader. I'll call odr.Close() right after it is opened so that reader and its connection are released. The class data still comes from the second query.

In the detail loop, the row's opening cells (index, BNAME, pname, sex, bday, date, AGE) are appended to classdata before result is padded to 20 characters and compared to the all-zero string. When the `continue` fires, that partial <tr> stays in the output and index has already moved on. I could restructure to run the check before any append, but the check sits after reading several fields. The smaller fix is to record classdata.Length as rowstart at the top of each iteration, then on the zero case set Length back to rowstart and decrement index before continuing. A test should use a class mixing zero and non-zero students and confirm there are no orphan cells and the numbering has no gaps.